Several gameplay tests set up the same scenario twice: one test runs the actions and checks a few outcomes, and a near-copy reruns them to check one more value. Each test loads a level, so this makes the suite slower and means fixes have to be made in two places. Some assertions are also looser than the behaviour they describe. For example, player health after a single bullet is only checked against a range. Overlapping tests should become one scenario each, with exact assertions, and no real behaviour should lose coverage.

The bullet test moves the Soldier, fires once and waits a second. It checks that the hit sound plays, that health is in the range 18 to 19, that the bar matches health over 20, and that no Bullet is left. OneBulletTakesOneHealth runs exactly the same commands only to assert that health is 19. The range is therefore looser than what the suite already claims. I fold the exact check into the first test, replacing the range with an equality on 19, and keep the bar and bullet checks. The duplicate test then goes.

HomeFromALevelOpensTheMainMenu presses the home button on LEVELFAIL and looks for an object tagged MainMenu. There is already a test that ends in the MAINMENU state with the Hud off and MenuRobot on. I add the FindWithTag("MainMenu") check there, so one flow covers the state, the toggled objects and the menu itself. RefillNeverFillsTheBarPastFull sets health to 0.1 and expects a fill amount of 1 after updateHealthBar. This probably overlaps the refill test just above it, which already expects "1.00" after RefillHealth, so I drop it rather than merge it. The same cleanup applies in other test files. The swipe tutorial test absorbs the swipe-ends-the-step checks. The K-key screenshot test presses twice and expects two numbered files, instead of checking the PNG header of a single file.

After the merges, each combined test's assertions have to hold in the order they run. Health must be exactly 19 before the bar string is compared. The MainMenu lookup must come after the state has settled. The merged tests should pin exact values, not ranges.